The test suite repeats the same plumbing in many test classes. Each one starts the sqlite3 process by hand to seed a database. Each one also runs its own timer loop to answer modal dialogs, and several set up a fresh machine or a lab file their own way. In DataHistoryTests the copy is the weakest: it only counts how many "Invalid data" boxes appear. It does not record which dialogs were asked. The wanted outcome is that the data history test relies on the suite's common seeding and dialog-answering helpers, and asserts the exact set of dialogs shown. That way the suite's tests stay consistent and a stray dialog is noticed.

Today the data history test seeds its SQLite file by starting sqlite3 through Process.Start and waiting for it to exit. It then builds a 50 ms Timer whose Tick handler looks through Application.OpenForms for a visible form captioned "Invalid data". It bumps a counter and sets the form's DialogResult to OK. The DataHistory is constructed while that timer runs. The check is Assert.Equal(1, iReported). So any other modal dialog would be left hanging, and the test could not say which caption came up.

StartAndLabFileTests already has a richer Answering routine. That routine answers message boxes by caption, defaulting to OK, clicks the trial About box's continue button, and OKs other listed forms, recording each caption in asked. LabListOptionsBackupTests has its own way of running sqlite3. I am moving these into shared helpers: Answering returns the captions it saw, and a Sqlite runner takes the file and the SQL. The other classes switch to shared FreshMachine, NewLabFile, StepTables and similar helpers at the same time, so this file should stop carrying private copies too. Reusing the general Answering also removes the hand-written caption filter. Its guards on Modal and on DialogResult already being set probably keep a box from being answered twice.

Here I call Sqlite(sFile, sSQL) and wrap the DataHistory constructor in Answering with an empty dictionary, so every message box gets OK. The returned list should then be exactly {"Invalid data"}. That is stronger than the old count: an extra, unexpected message box now fails the test instead of blocking it or going unnoticed. myHistory has to be set to Nothing up front because it is assigned inside a lambda. The shared Sqlite helper must wait for the process to exit before the history is read, as the old code did; I still need to look at that.

The test should keep pinning down what the data shows. Reading 2's missing third step is reported once, as one "Invalid data" box, and left empty. The DENS table keeps ids 1 and 2 in order. The first row's values read " 10 11 12  80 81 82  200 201 202". None of these data assertions change.